The setup host executable only understands its maintenance jobs (registering, keeping data on uninstall, removing a worker). Started with no arguments, it refuses with "Invalid maintenance operation". It gives the same refusal to the jobs the release also needs: silent install, release verification, tray or health launches, update check/apply/rollback, and turning the menu or startup shortcut on, off or reporting its status. I want this one program to do all of these jobs. Command-line jobs, including release verification, should report failures on stderr rather than in a dialog, so scripts and tests can read them.

Today `Maintenance` opens with `Need(args.Length > 0, "Invalid maintenance operation")` and then tests `args[0]` only for the maintenance operations, starting with `--register`. An empty argument list is refused before anything else runs. Any job it does not recognise presumably falls through to a refusal too. In `Main`'s catch block, only `--register`, `--install-silent`, `--uninstall-keep` and the quiet form of `--remove-worker` write the exception message to `Console.Error`. Everything else gets a `MessageBox`, which a headless caller cannot read.

I plan to make `Maintenance` the single dispatcher and drop the up-front length check. With no arguments, it compares `self` against `GarroNia Torrent.exe` under the root using `Same`. If this is not the installed copy, it installs from `setup`, the executable's own directory, and then launches. `--install-silent` and `--verify-release` take no further arguments and return 0. Install goes through `Install(setup, root)`. Verify checks `payload` against the index that `VerifyIndex` builds from `release-manifest.txt` and `release-manifest.sig` next to the executable. The three launch flags map onto `Launch`'s booleans. The update flags go to `CheckUpdate`, `ApplyUpdate` and `RollbackUpdate`. The shortcut flags accept exactly `on`, `off` or `status`, and status prints "on" or "off". Each group checks its own argument count with its own message, e.g. "Invalid setup arguments" or "Invalid shortcut arguments". I keep these checks in one place rather than spreading flag parsing across several entry points. That way every job resolves `root` the same way and shares one error path. How `Main` reaches `Maintenance` for these arguments still needs a look.

I also add `--verify-release` to the stderr list in the catch block. A failed verification then prints its reason instead of opening a dialog. The other new launch, update and shortcut flags still fall to the `MessageBox` branch there, so whether they should also go to stderr probably needs a look too.

Tests should run the built host under Mono with a throwaway HOME. With an unsigned release beside a copied setup exe, both `--install-silent` and `--verify-release` should exit 1 with "Release signature invalid" and leave `.local/share` empty. Over an unsigned installed root, the launch, update and shortcut on/off jobs should stop at that same signature message, while `--menu-shortcut status` reports "User shell folder unavailable". The existing maintenance refusals should still reach stderr with exit code 1.